On Mono, check box columns in the grid that have a callout misbehave. After a click, the form's callout handler may not see the new checked state, and a value the handler sets on the cell does not show. Toggling with the Space key is worse. The box flips when Space is pressed, so when the callout shows a confirmation, releasing Space presses that dialog's default button. Check boxes should behave as they do on .NET: the handler sees the new state, its changes are displayed, and Space ticks the box on release.

In OnCellContentClick, for a checkbox column whose header XML carries a callout attribute, the code commits the pending edit only when IsCurrentCellDirty is true. Then it invokes the named form method by reflection with the cell and CurrentRow. On Mono the check box cell toggles while in edit mode without marking the cell dirty. So the commit is skipped and the handler probably reads the old value. The cell also stays in edit mode, and Mono's RefreshEdit throws in that state, so a value the handler writes is never shown. Calling EndEdit unconditionally fixes both problems. It commits the toggled value and leaves edit mode before the callout runs. I prefer this to finding another dirty check, because the dirty flag is exactly what Mono gets wrong.

The keyboard issue comes from timing. Mono handles Space in key down, and the callout can open a confirmation dialog. The key-up from that same Space press then lands on the dialog and activates its default button. .NET ticks check boxes on key up. In OnKeyDown I will return early when the key is Space and CurrentCell is a DataGridViewCheckBoxCell. That branch has to come before the EditingControl == null navigation branch, and it skips base.OnKeyDown so Mono does not toggle on press. A new OnKeyUp override will call ProcessSpaceKey for the same condition and then call the base. On .NET this probably stays equivalent, though whether the base key-down would also toggle still needs a look, to avoid a double toggle.

Tests should check three things. A mouse click on a callout checkbox hands the handler the new value. A value the handler sets is displayed without an exception. Space toggles the box exactly once, on release, and a dialog shown by the callout is not dismissed by that same key press. Space on non-checkbox cells must keep its old behavior.